The build breaks once the shared repository and API interfaces move into a top-level namespace with the same name as our share-state enum. References to that enum must again compile and mean the enum, so that share-state tracking on personal history records keeps working.

PersonalHistoryRecordBase stores its share state in a private `_shared` field typed as the `Shared` enum, starting at `Shared.NotYet`. `NotYetShared` compares against that value. The repository interfaces are moving into a root namespace also called `Shared`. Inside `RALNONO.FundRaising.Models`, the bare name `Shared` probably resolves to that namespace before any imported type, so `Shared.NotYet` stops resolving to the enum member.

I could rename the new namespace or add a using alias in every file. Writing `Enums.Shared` is smaller and clear at each use. It resolves relative to the enclosing `RALNONO.FundRaising` namespace, so it needs no new usings. The same fix applies wherever the enum is used: the share interface's `Shared` property, the other model's field and property, and `SharedToHiddenValueConverter`. Code that means the namespace, such as the profile repository property, needs `global::`. A test should pin down that a fresh record reports `NotYetShared` as true.